The Mac log collectors flatten whatever they copy. A file in a subfolder, such as a Camera Hub log under "old", an Obvoto Studio log under a dated folder, or an OBS Link file under "sub", ends up directly in the collector's output folder. Two files with the same name in different subfolders then overwrite each other, and the bundle no longer shows where a log came from. Collected logs should keep their subfolder information so that nothing is lost and support can tell files apart.

In ObsLinkApplicationSupportUseCase the target name comes from `_fileSystem.GetFileName(file)`, and its own comment admits that same-named files in different subfolders land on one target path. The tests show the same flattening for the other folder collectors except the StreamDeck plugin one. For ObvotoLogs the expected output has `ObvotoCameraHub/a.log` and skips `ObvotoCameraHub/old`, even though the fixture's Camera Hub log probably sits in an `old` subfolder. Studio and OBS Link behave the same way, giving `ObvotoStudio/s.log` and `OBS Link/o.txt`. For OBS Link I build the target from `Path.GetRelativePath` against the OBS Link folder, so it becomes `OBS Link/sub/o.txt`. The other copy-based collectors probably need the same relative-path treatment, and I still need to check each one.

WaveLink3 is different. The expectation there is `ObvotoWaveLink/x_w.log`, with both `ObvotoWaveLink/x` and `ObvotoWaveLink/w.log` absent. So for this collector the subfolder is folded into the file name instead of being kept as a directory. The fixture content of the WaveLink file changes to "x_w" to match.

The test should pin both sides for each collector. The subfolder-preserving path has to be present, and the old flattened path (`ObvotoCameraHub/a.log`, `ObvotoStudio/s.log`, `OBS Link/o.txt`, `ObvotoWaveLink/w.log`) has to be missing, so a half-finished fix cannot pass. The unrelated `Other` and `Obvoto` entries must stay excluded. The StreamDeck plugin case already keeps its structure and does not change. The full-run zip test also has to expect `ObvotoCameraHub/old/a.log`, because the whole-bundle path should give the same layout as each collector on its own.